The project no longer compiles against the current OpenCvSharp package. Some of its calls still use an older API, including the mask-size argument of Cv2.DistanceTransform and the typed Mat wrappers used for pixel indexers. The code should build again with unchanged behaviour.

In the particle properties calculator, the largest inscribed circle is found by filling the shifted contour into a padded zero mask and running Cv2.DistanceTransform with the L2 metric and a 3x3 mask. It then normalizes the result to the 0–255 range and takes the maximum location. The mask argument is written as DistanceMaskSize.Mask3. The updated OpenCvSharp exposes this enum as DistanceTransformMasks, so the call no longer resolves. I will switch to DistanceTransformMasks.Mask3 and keep DistanceTypes.L2, Mask3, the padding and the normalization exactly as they are. The intent is a compile fix, not a change in metric.

The same rename has to be made in the experimental distance-map code, which uses the chessboard metric. That code also uses MatOfFloat, MatOfInt and MatOfByte to get indexers, and these become Mat<float>, Mat<int> and Mat<byte>. Other call sites of the old enum probably need a search too. A test should check that the max-distance location and radius for a known contour are the same as before the upgrade.